The XML doc summaries on the example methods in DataFormExample open with tracking labels such as "Job 1 and 7:", "Job 13, 14 and 15:" and "Issue 23, job 2:". These labels point at a work list that readers of the example cannot see, so they carry no meaning for them and will go stale as the list changes. Each summary should describe only what its example demonstrates. The wording that follows the labels is already right and should stay. The test files carry the same kind of issue reference in their doc comments and should be tidied the same way.

Each private example method in DataFormExample has a one-line summary. Generate, EditAndCommit, Validate, Refresh, Register, GroupsAndScroll, Keys, StylesAndLayout and ReadOnlySourcesAndTheme begin theirs with "Job N:" or a list of job numbers. The later ones, TextDateAndTimeEditors, RequiredName, PickerFromProvider and NewEditorsReadOnlyAndThemed, begin with "Issue 23, job N:". After the prefix, each summary describes the behaviour the method shows, such as edits reaching the object on focus loss, at once or on Commit, or a picker for Plan taking its items from the provider.

The prefixes are planning labels. They tie the example to a numbering that means nothing to someone reading the file or hovering over the method in an editor. Numbers like these also rot: when the work list is renumbered or closed, the comments point at nothing. The content after the colon already says what each example covers, so the prefix only adds noise.

The fix is to delete the prefix and capitalise the first word of what remains, so "Job 5: the editors follow…" becomes "The editors follow…". I considered moving the numbers somewhere else, for example into a trailing note or a region name. That would keep the tracking link, but it is the same problem in a different place. I also considered rewording the summaries more broadly. None of them needs it, and keeping the wording avoids accidentally changing what a summary claims about the example. Where one method covers several jobs, as in "Job 8 and 9" or "Job 11 and 12", the description after the colon already lists every topic, so nothing is lost by dropping the numbers.

There are a few details to watch. I have to capitalise correctly after trimming: "the generated form" becomes "The generated form", and "a required name" becomes "A required name". Identifiers inside the summaries, such as Validate(names), UpdateEditor, SfDataFormStyles, Commit and Shift+Tab, and topics like the header template, must stay exactly as written. The method bodies, the Console.WriteLine output and the method names are untouched, so the example's printed output does not change. Before calling the job done, I still need to check whether anything else in this file, such as other comments or region names, uses the job numbering.

The same cleanup belongs in the test project. The SfPdfViewerTests partial class has a content comment that mentions "(issue 17)". Removing that parenthetical keeps that file consistent with this one. The class also has a region named Jobs. I will leave it as it is, since renaming it is a separate question. Other test partials probably carry similar issue or job labels in their doc comments and are worth a quick search, but I will only change comments, never behaviour.

No behavioural test applies, because only documentation comments change. What should hold afterwards is that the project still builds with the same XML documentation warnings as before, which an unbalanced tag in an edited summary would break. The example's console output should also stay byte-for-byte the same. A simple search for "Job " and "Issue " in summary comments across the edited files should return nothing afterwards.